When registering with a digital certificate whose tax code matches, the form rejects every certificate with "Chứng thư số không hợp lệ", even certificates that are unexpired and not revoked. Valid certificates should be accepted again so that users can sign.

Once the tax code in the certificate matches txtMaSoThue, the form checks for expiry with ExpiredCheck.isExpired. It then calls VerifyCert.VerifyCRL and compares verifyResult.ToString() against the literal "Valid". VerifyCRL returns a VerifyCert.CertificateStatus, and its passing state is probably named Good rather than Valid. If so, the string never matches and the rejection branch always runs. The fix is to compare against "Good" and to update the comment above it so it names the same status. Comparing the enum member directly would avoid text matching, and I should check whether that member exists. Either way, the rule stays the same: anything other than the good status is rejected.

The order stays as it is. Expiry is checked first, then revocation, and an expired certificate still gets its own message. Any other status, such as revoked or unknown, still shows the invalid-certificate warning. I will also look for other places that compare this status as a string. A test should confirm that a good, unexpired certificate gets past this check, that a revoked one is rejected, and that an expired one is stopped before the CRL check.